When the camera looks steeply down, as at 45 degrees, the centre of the view meets no wall. Adding a wall product such as a picture frame then fails: it is not put on the far wall and its model never loads into it. The picture should hang where the view first meets the wall above the centre, with its model loaded and no exception.

Today, once `GetProductInfo` returns a product's extra information, its callback calls `ModelPool.Instance.AddDaata` straight away. ModelPool loads the model into the product's box, which it looks up in `TheBlueBox` by uid. A wall product only gets that box after `MoveAndCreatProduct` finds a wall. That search steps the screen point upward by 50 pixels per frame, so it can finish after the info callback. When it does, the pool has no box to load into yet. Rather than reorder the two calls, I make the callback start a coroutine. It waits until `TheBlueBox` contains the uid and then calls `AddDaata`. If the box is already there, it adds at once.

Second, when the upward search does hit the wall, the stepped point is never written back to `screenpointer`. So the product is probably still placed from the original centre point. After the loop I assign the stepped point to `screenpointer`, before `CreateProduct` runs.

A test should pitch the camera to 45 degrees and add a wall picture. It should check that the frame and its box sit on the far wall and that no exception is thrown.